In TeamManager, the code that builds the team data dictionary declares a throwaway local TeamConfiguration in two places just to serialize it once. This adds clutter to otherwise simple loops. The wanted outcome is tidier code that produces exactly the same serialized entries.

There are two loops over GameProfile's teamDefinitions. The first fills a fresh dictionary and counts entries, doing something when count reaches 10. The second adds an entry only when data lacks the "Team_" + uniqueID key. Both create a local teamConfig from the team definition and pass it straight to JsonWrapper.SerializeObject. The variable is never read again, so it only adds lines. I will build the TeamConfiguration inline inside the SerializeObject call in both places.

This is a pure tidy-up. The key, the ContainsKey guard, the counter and the check against 10 all stay the same. Evaluation order barely moves: the object is still constructed once per definition, before serialization and before Add. Nothing differs even when Add throws on a duplicate key, since that happens after the object is built either way. No other code needs to change. A test only needs to confirm that the dictionary contents for a known set of team definitions are unchanged.